Comparing JSON wrapper models through generic equality, such as EqualityComparer<T>.Default, List.Contains or dictionary lookups typed on the base model, does not reliably use the wrapper's own equality. Equality for ApplianceNetworkingInterfacesIpv6Address wrappers, and all sibling wrappers, should behave consistently however it is invoked.

ApplianceNetworkingInterfacesIpv6AddressJsonWrapper derives from ApplianceNetworkingInterfacesIpv6Address and implements IJsonWrapper, and its data lives in _jsonString. Generic equality code looks the comparison up through IEquatable<ApplianceNetworkingInterfacesIpv6Address>. If the base model implements that interface, which I still need to confirm, the interface slot probably stays bound to the base's Equals. That version reads typed fields the wrapper never fills, so it may give the wrong answer or throw. In C#, a derived class takes over the mapping of a non-virtual base implementation only if it lists the interface again in its own base list. So I redeclare IEquatable<ApplianceNetworkingInterfacesIpv6Address> on the wrapper, and do the same on every other JsonWrapper.

I prefer this to making the base Equals virtual, because that would mean editing many model classes. Listing the interface is enough as long as the wrapper already has a public Equals of that exact signature, and I need to check that each wrapper does. A test should check that EqualityComparer<ApplianceNetworkingInterfacesIpv6Address>.Default and a direct IEquatable call agree with the wrapper's Equals for wrappers holding the same JSON and for wrappers holding different JSON. It should also cover comparing against null.